Search calls for plot surveys and many other models fail when the session ID is not a plain number. The ID is placed into the generated EXEC statement bare, which breaks the SQL. It should go in as a quoted string, or as NULL when there is no session.

The plot survey query builds "exec dbo.tbPlotSurvey_ALL" by hand and appends the value of GetSessionValue(Sessions.SessionID) straight after "@SessionID = " with no quotes. That only parses if the session ID looks like a number. An alphanumeric or GUID-style ID, which is probably what we now get, produces invalid T-SQL or gets read as an identifier. I want to wrap the value in the existing Utils helper that adds single quotes but leaves a null as a bare NULL. Plain quoting would turn a missing session into the literal text 'NULL' or '', and the procedure would then get a real string instead of a null. I still need to check whether the helper doubles embedded quotes.

UserEntryID stays unquoted because it is numeric. The same bare SessionID pattern is repeated across many model classes: String.Format calls, interpolated strings, and positional and named EXEC forms. All of them need the same wrapping. A test should build the Search string with a non-numeric session ID and confirm the result reads @SessionID = '<id>'. It should also confirm that a null session yields @SessionID = NULL.